The headless host cannot fully build two parts of the main scene. The table panel lacks its two side panels, their off-screen left and right positions, and the element containers inside each panel. The final-level dialog's video, photo and father buttons are not connected to its handlers. As a result, sliding the table or pressing those buttons in a typed session fails or does nothing. Both should work like the rest of the scene.

The host builds the scene from a table keyed by "Type.Field". A value there is a placement string like "under X", a count, a prepared list, or a function of the component for values that depend on other fields. A second table wires buttons per component, as "Name" or "Name=Method". TablePanel has no entries, so its lists are probably left empty or default. FinalLevelDialog has no button wiring. I'll give TablePanel two panel RectTransforms and the positions (-1080, 0) and (1080, 0). Its element RectTransforms can't be a fixed value because they must be children of those panels. So I'll use a Func that maps each entry of PanelRectTransforms to its child named "Elements" through Scene.Get. This follows the pattern the table already supports rather than adding a special case in the builder. For the dialog I'll map VideoButton, PhotoButton and FatherButton to Video, Photo and Father.

The risk is ordering. The Func reads PanelRectTransforms, so that field must already be filled when the Func runs. I still need to check how Fill orders fields. The element list must also stay the same length as the panel list. Built objects now default to 800 by 800, so panels placed at ±1080 sit fully off-screen. A test should drive a session that reaches the table and the final dialog, and assert that the output contains no "[error]".